When a bomb is dropped it pulls ahead of the plane instead of falling in step beneath it. The bay bomb model can also show on planes whose owners never bought the bomb system. Dropped bombs should keep pace with the plane, and the bay should show a bomb only when bombs are bought and the bay is not empty.

Right now the drop code gives the bomb a horizontal velocity of 5 times LetaloSpeedUpgrade. That matches a plane that moves 0.1 times its speed level each 0.02 s step. LetaloScript has since halved that step, so the plane moves 0.05 per step and the bomb runs ahead at twice its pace. I'm changing the factor to 2.5f and updating the comment to give the real reason. I'll tie it to the plane's speed level and not to a measured rigidbody speed, because the plane is moved by steps, not by physics. The test should pin the velocity's x to 2.5 times the plane's MaxSpeed.

BombReady only ever turned the bay renderer on, and only when outOfBomb was 0. It never turned it off, and it never checked whether bombs were bought. I'll set enabled straight from a single condition: outOfBomb is 0 and PlayerUpgradeStatsScript.bombSystemBought is 1. That way an empty bay or an unbought system always hides the bomb, whatever state came before. Tests should check that the bay is hidden before buying, shown after buying, and hidden right after a drop.